The dungeon tests don't check that clearing the 2016 Christmas dungeon unlocks its achievement. The event-popup test is also fragile: it asserts the popup is open right after reaching the map, before the popup has had time to appear. Both tests should be reliable and cover the achievement.

Right now the dungeon-clear test checks PlayerData.dungeonCompleted and that UIDungeonClear is open. It never looks at whether "ach_clear_dungeon_2016xmas" gets reported. Social.localUser isn't typed to expose what has been reported, so I cast it to UnityEngine.SocialPlatforms.Impl.LocalUser and check that its achievements contain the key. That is the same check I'm adding to the map zone-gate test for "ach_clear_aries", so the style stays consistent. I still need to confirm that the achievements dictionary on that LocalUser is really filled in when running under StandIn.

The popup test calls StartToMapInEvent() and asserts UIEventPopup straight away. The popup probably opens a few frames after the map loads, so I step 60 frames before that assert. After closing it, the test reloads "Map" and only steps 60 frames before asserting the popup stays shut. That wait is probably too short to prove the popup won't come back, so I raise it to 120, the same longer settle time I'm giving the title load in the store tests. The store test that leaves the event running also turns dungeonShowPopup off, so the popup doesn't get in its way.